In the rectangulation code, two chords that meet at an endpoint (at one inner corner) are not treated as conflicting. The intersection test uses strict comparisons, so a chord that only touches another chord's end is accepted as compatible. Both chords can then be chosen, which gives an invalid decomposition. Touching chords should count as intersecting, so they never end up in the same independent set.

The intersection predicate in RectangulateOld takes a perpendicular chord with a row key and a span of start and end. It reports a conflict only when FirstValue < rowKey < SecondValue and start < Pivot < end, using GenericLessThanIntrinsic. If a chord ends exactly at the row or pivot of another chord, both chords share one inner corner. The predicate says false, so the bipartite conflict graph has no edge there. The independent set can then keep two chords that share that vertex.

My fix is to relax all four comparisons to GenericLessOrEqualIntrinsic, so shared endpoints count as conflicts. I also add a comment explaining why. I prefer this to special-casing the equal ends, because it keeps the predicate one symmetric range check. The other copy of this predicate, written with LanguagePrimitives.GenericLessThan, needs the same relaxation so the two stay consistent. The matching and independent-set code is being reworked alongside this, and it should handle the extra edges.

A test should cover two chords that touch only at an end and check they are reported as intersecting. It should also check that chords which are properly disjoint still do not conflict.